Note macros chosen for a visit are not kept properly. Today each macro row can belong to a single visit, so a macro tied to one visit drops out of the office's own macro list and cannot be shared across visits. Users should be able to pick any of the office's macros for any number of visits. The office's list should always show all of its macros. Saving a visit should record which macros it used, and reopening it, including its child visit, should show them again. This matters because the chosen macros feed the visit's notes.

Right now the visit entity holds a NoteMacros collection mapped one-to-many through a shadow "VisitID" column on the note macro table. The load query in this class includes "NoteMacros" for the visit and its ChildVisit. GetOfficeNoteMacros filters out rows whose VisitID is set. So a macro is either the office's or one visit's, never both. That is the root problem: the relation is really many-to-many.

I'll introduce a link entity keyed on VisitID and NoteMacroID, with a NoteMacro navigation. The visit gets a VisitNoteMacros collection, and EF is told to ignore NoteMacros, which becomes a read-only projection over the links. Existing callers that read visit.NoteMacros keep working as long as the NoteMacro navigation is loaded. Here the include becomes "VisitNoteMacros.NoteMacro" under both prefixes, and the summaries query uses ThenInclude. Another approach would keep the shadow key and copy macros per visit, but that duplicates macro text and still pollutes the office list. A join table avoids both.

Saving follows the pattern this class already uses for the other child tables. It deletes the visit's existing link rows alongside VisitHistory and VisitExamElements before SaveChanges, then adds one link per macro after the exam elements. The composite key means a macro picked twice would collide, so I take Distinct NoteMacroIDs. Elsewhere, the deletion path must load VisitNoteMacros instead of NoteMacros. The per-visit purge set in Business needs the new table. The office macro query drops its VisitID filter.

The end-to-end test should pick a macro via bttnNoteMacros and save. It should then assert that saved.NoteMacros holds exactly "Follow-up" and that the notes contain its text. After reassigning the visit, rtxNoteMacros should show the macro again.